The graph and print tests each fill in the print-range form's shop, month and department fields and then press F12 in their own way. GraphTest has a private helper for this, and PrintTest sets only the month. Both should share one way of doing it so the steps stay consistent.

The shared Drive module already gives the tests fncKey, which sends an F-key to gFrmプリント範囲 through CntFP.cntFkey_Down_Chk. The field entry, though, is done per test. GraphTest has a private subInput that sets shop From/To, month From and department To (defaulting to "9999"), and each step then calls fncKey(12) itself. PrintTest's fncGraph sets only txt年月From, so it quietly relies on whatever shop and department values the form already holds. I'll move subInput into Drive as a public function that also presses F12 and returns the fncKey result. That way each step can be a single-line lambda that subRun can still retry.

Keeping the "9999" default for the department means calls that only pass the shop and month behave the same as before. In GraphTest I'll replace every subInput-then-fncKey(12) pair. In PrintTest I'll drop fncGraph and its Concat/ToArray wrapping and pass the two steps directly, now with shop "801" explicitly. The existing chart-value assertions and the PDF check are what pin this down.